The launcher's install-path check only works on Windows. It assumes backslash separators, so on Linux or macOS every file path fails to resolve correctly inside the install folder. It should work with the platform's own separator so the launcher and its tests can run on any OS.

The method takes the full path of the install root, trims a trailing backslash and appends one, so a sibling like "Game2" cannot pass a prefix check for "Game". It converts forward slashes in the relative path to backslashes before joining and resolving. Then it throws a FormatException if the result does not start with the folder. On a Unix file system, GetFullPath returns forward-slash paths. The appended backslash becomes part of a file name, and the converted relative path is no longer split into directories. So the StartsWith check and the file layout are wrong there.

The fix is to use Path.DirectorySeparatorChar for both the trailing separator and the slash replacement, rather than hard-coding either character. The ordinal, case-insensitive comparison stays as it is. I should probably look at whether other code in the project also assumes backslashes. The tests should pin down the same behaviour on every OS: a nested path like "Game/data.pak" resolves under the folder, a "../" escape is rejected, and the "Game2" sibling case still fails.